Closing the tab viewer while a tab is playing is a problem: the window goes through its normal close path (settings saved, dialogs closed, MIDI freed) while playback is still running. Closing during playback should stop the music first and then close the window cleanly.

Right now frmTabViewer_FormClosing closes the find/replace window, calls SaveCurFileSettings and frees MIDI without checking PlayingTab. Play() is probably still running its loop while the form is torn down underneath it, and it may then touch disposed state. The close is happening in the middle of an active playback call. I will not free things in place. Instead I set PlaybackStatus to Stopped so Play() ends its loop, cancel this close, and queue a retry through Timer1. The timer handler already dispatches on Tag for "save" and "save as", so adding a "close" case that calls Me.Close() fits that pattern.

When the timer fires, Play() should have returned and PlayingTab should be false, so the second close takes the normal path. If PlayingTab is still true, the same branch simply re-queues. I need to check that the timer handler disables Timer1 before it dispatches, so the close does not repeat. A test should start playback, close the form, pump messages, and assert that the form is closed and playback has stopped.